The XL test helper that imports a case and opens it never checks what happens when the same candidate is imported twice into the same store under the same id. A repeated import should be refused with an error, not silently overwrite or duplicate the case. Every XL test that imports a case should verify this on the way.

Today ImportAndOpen finds the folder's recordings with CaseLoader.FerretForCases, picks the single candidate whose Source is "XL", and loads it into a LocalFileDataStore built on the fly from a path string. If the load fails it returns null; otherwise it opens the file under that path with CaseLoader.LoadIncidentCase. Nothing checks how a second Load with the same id behaves, so a regression there would go unnoticed.

I want to keep one LocalFileDataStore instance and reuse it. After the first successful Load, the helper calls Load again on the same store with "case" and asserts, through xUnit's Assert.Throws, that it raises AlreadyExistException. That means adding using Xunit. Since the path string is gone, I build the case file path from store.Path, which I take to be the store's root folder; I should confirm that. The duplicate check only runs when the first import succeeds, so the null return still covers a refused import. I update the summary to describe both behaviours, and every test calling this helper whose first import succeeds now also pins down that a duplicate id is refused.